Every table in the database helper is mapped by hand twice: once as a column dictionary for insert and update, and again as a reader that builds the model from a row. Each new setting or field means editing several places, and missing one silently drops or misreads data. Saving and loading a model should follow its public properties onto same-named columns, keeping the existing storage formats: booleans as 0/1, dates as ticks, enums as integers. The same applies to copying advanced settings between instances. All public methods keep their names and behaviour.

Today each model has its own pair of helpers. UserValues, AdvancedSettingValues, RecordMailValues and RecordDraftBoxValues build the parameter dictionaries, and DraftBoxMail builds one inline. ToUser, ToAdvancedSetting and several lambdas turn an IDataRecord back into a model through the small Text, Bool and Time helpers. Query takes a Func<IDataRecord, T> for this. The two directions have to be kept in step by hand, along with the column list in the schema. AdvancedSettingModel.CopyTo lists every property as well. That is four places to touch for one new field.

The conventions are already uniform. Every column has the same name as its property. A bool is written as itself and read back with Convert.ToInt64(...) != 0. A DateTime is written as Ticks and read with new DateTime(ticks). Enums are cast to int and cast back. Because of that I can replace all of it with two reflection helpers: Columns(object), which walks GetProperties() and turns DateTime into Ticks and Enum into Convert.ToInt32, and FromRow<T>, which creates a new T and sets each property from record[property.Name]. Query then becomes Query<T>(sql, values = null) where T : new(). I could keep the delegate overload beside it or bring in a micro-ORM, but every existing reader follows the same pattern, and a new dependency on top of Mono.Data.Sqlite is not worth it for a handful of tables. CopyTo gets the same treatment and loops over AdvancedSettingModel's properties.

In FromRow, DBNull becomes the property type's default for value types and null for reference types. Previously Convert.ToInt64 on a null would have thrown. Bool, DateTime and enum get their special cases. Everything else goes through Convert.ChangeType, which covers double columns that SQLite may hand back as Int64 and ints that come back as long. FromRow reads every property, so any query feeding it must return every column. That is why IsExistAdvancedSetting and FindTipModel have to switch to SELECT *. For Tip, the table probably needs a column for every TipModel property, which I still need to check.

The risky part is that inserts now write every public property. For UserInfo and AdvancedSetting the old dictionaries already listed everything. RecordMail and DraftBoxMail only inserted two columns, though, and RecordDraftBox included ID. If RecordMailModel or DraftBoxMailModel has an ID property, inserting ID 0 on every row would clash with an autoincrement key. I need to look at those models and their tables. The RecordMail UPDATE uses explicit @UploadLastMailName and @UploadLastMailTime parameters. Passing the full Columns(model) there adds extra parameters, so I should check that the command builder tolerates unused ones.

Reflection also brings its own assumptions. A read-only or computed property on any model would make SetValue throw or produce a column that does not exist. The model classes need a pass to make sure they contain only plain, settable, persisted properties. Nullable properties are not handled by ChangeType, but I don't expect any, and this also needs confirming.

A test should round-trip each model through insert and read. It should check that bools survive as 0/1, DateTime as exact ticks, ProxyMethod and ProxyInternet as their enum values, and MinAttchmentSize and MaxAttchmentSize as doubles. A NULL text column should come back as null and a NULL numeric column as default. IsExistAdvancedSetting should return true and false correctly. Updating by UserName or ID should change only the targeted row, and inserting two draft-box mails should not fail on the key. CopyTo should copy every field, including a newly added one.